Updating or deleting a judicial case follower record builds a broken WHERE filter. The conditions on JudicialCaseFK and Follower are joined with commas, which is not a valid SQL condition list. The lookup should match rows where both key values are equal.

This method builds several strings side by side for the follower record. Those are the column list, the values list, the SET clause and the where clause. Each string uses a leading-comma style. That suits columns, values and SET. It does not suit the where clause: appending ", [JudicialCaseFK] = x, [Follower] = y" gives a filter no SQL parser accepts as a predicate. Similar files in this codebase probably strip the where string's first five characters with Substring(5), which is exactly the length of " AND ". So I think the intended form is " AND [col] = value".

My fix is to change the where separator to " AND " for both key columns. The other three strings keep their comma style. I still need to check how this where string is trimmed and passed on further down. A test should update and delete a follower by JudicialCaseFK and Follower, and check that only the matching row is affected.